The mobility-mode validation call wraps its bounds in casts to Int32 that do nothing, because the literal and the enum-maximum value are already int. The same noise is being cleared across the validators so the code reads cleanly. Validation behaviour must not change.

When the mobility mode is validated, the call passes typeof(Int32) and then a lower bound written as (Int32)0. The upper bound is written as (Int32)Enum.GetValues(typeof(AXISNAMES)).Cast<int>().Max(). Cast<int>().Max() already returns an int, and 0 is an int literal, so both casts are redundant and only make a long argument list harder to read. Int32 and int are the same type, so dropping the casts leaves overload resolution and the values passed to InputParamString unchanged. The expected-range message already builds its text from the same Max() with no cast, so after the cleanup the two expressions match.

I am keeping typeof(Int32), because that argument is meaningful. I am doing the same cleanup in the motion-mode, rotation-center, levitation and system-settings validators, and at a few other int-to-int casts elsewhere. There is no behaviour to pin down. A test showing that 0 and the AXISNAMES maximum are accepted, and that values just outside that range are rejected, should still pass.